The on-screen keyboard layout code in RenderControls, and the similar key-grid builder in the other keyboard control, names its local variables like fields: leading underscore plus PascalCase, as in _CurrentCell, _ButtonWidth and _ButtonValue. These sit next to a real field, _Numeric, in the same condition, so a reader cannot tell at a glance which values are per-call state and which belong to the control. I want the locals in both layout loops to follow the normal camelCase convention for locals, with no change at all to how keys are sized, placed or wired up.

RenderControls appends the Leer and BackSp keys to the comma-separated list and splits it. It then walks the values and creates one Button per value. It tracks a cell counter, a left offset starting at 5 and a top offset starting at 50. Key width is the form width minus 10, divided by numberOfCells, and key height is that width minus 4. Leer and BackSp get double width but still count as one cell. A row wraps when the counter reaches numberOfCells, or after "Z" when _Numeric is set. The other control does the same with a fixed 66-pixel key, a top offset of 100 and no special wrap rule. In both places every local carries an underscore prefix, the same style as the field _Numeric, and that is where the confusion comes from.

The fix is a mechanical rename inside the two methods. _CurrentCell, _CurrentLeftPosition, _CurrentTopPosition, _ButtonWidth, _ButtonHeight, _ButtonValues and _ButtonValue become currentCell, currentLeftPosition, currentTopPosition, buttonWidth, buttonHeight, buttonValues and buttonValue. _Numeric stays as it is because it is a field. Once the locals drop the prefix, the one remaining underscore name in the wrap condition clearly marks class state. I am not restructuring the loops, extracting helpers or pulling the repeated width expression into a shared value. That would mix behaviour risk into what should be a pure naming cleanup, and the duplicated width computation is better handled separately if at all.

The rename has to be complete within each method. A missed occurrence would fail to compile rather than silently change behaviour, so the compiler is the main safety net. Any stale reference would not resolve. I still need to check that no new name collides with an existing field or property of the control, for example something already called buttonWidth. A collision could make a leftover reference bind to the member instead of failing. The comments describing key sizes and wrap rules mention none of the renamed variables, so they can stay as they are. The other control's method gets the same treatment, so the two layout routines read consistently.

Since nothing observable should change, a test would pin the layout rather than the names. For a given width and cell count, rendering a button list should produce the same button count, texts, locations and sizes as before. That includes the double-width Leer and BackSp keys and the wrap after "Z" in numeric mode. For the fixed-size control, it should include the 66-pixel step and the wrap at numberOfCells.